On Mono, saving a certificate in the editor loses data. If the user types into a field and clicks Save while the cursor is still in that field, the value is not written. The reference number built from its parts is not rebuilt either. In the print preview tab, the rendered page can be too short for its text, so lines are cut off. Item rows also do not grow as their text grows. Saving should keep what is on screen, and the preview should show every line, the same as on .NET. The tests should cover both cases.

btnSave_Click currently calls this.Validate(false) first, so the focused control's OnValidation bindings write to the certificate and panel1_Validating rebuilds ReferenceNo before anything reads them. Mono does not implement Validate(false); it only prints a message. As a result, the field that still has focus and the joined ReferenceNo go stale. ValidateChildren raises the same Validating events and runs even with AutoValidate off, so I'll switch to it and update the doc comments on btnSave_Click and panel1_Validating. The existing save test enters the expert name through the Type helper, which probably hides this. I'll set tbRefNoNr's Text directly, focus tbExpert, and set its Text without leaving it. Then the saved Expert must be "Иванов" and GetRefNoNr() must be "000077".

For the preview, I suspect a mix of causes. The table gets a single AutoSize RowStyle no matter how many item rows it has, so it should get one per row. Mono's RichTextBox never raises ContentsResized, so CertificateItemString needs TextChanged on tbTitle, tbPackageCount, tbWeight and tbMarking. That handler will call richTextBox_ContentsResized with a rectangle whose height comes from MacroStringUtils.GetRichTextBoxHeight. The test setup should also call Application.SetCompatibleTextRenderingDefault(false) in Init, as Program.Main does, so text measured in tests uses the same renderer the app uses.

The preview test keeps its PageText checks. It also finds the "page" Label inside the PreviewControl and asserts that its client height minus its vertical padding is at least the height TextRenderer.MeasureText gives for its text and font. That pins the property that matters, that every line fits. It does not tie the test to a pixel size, which would vary across fonts and platforms. I still need to confirm that F can search from the preview control, and that the label is laid out by the time the tab is selected.